The media player view-model in the collections feature has poorly named and redundant locals. The duration setter copies TimeSpanVideoDuration into a throwaway variable, and the position timer uses an unclear name, position2. I want these tidied so the timing logic is easier to read, without changing how the slider or the pause check behave.

The duration setter raises the change for TimeSpanVideoDuration, then copies it into a local named video only to read TotalMilliseconds from it. It stores that value in VideoDuration, or 1 when the value is zero or negative. The temporary copy adds nothing, so I read TotalMilliseconds straight off the property. In ActualizarTiempos the millisecond value of MediaManager.Position is held in position2, which reads like a second position rather than a unit. I rename it positionMs. This matches the cleanup elsewhere in the feature, where other vague names such as LoadDataTemplate and labelSize are getting descriptive ones.

Neither edit should change behaviour. The slider still receives the duration in milliseconds with the fallback of 1. The pause branch still runs only once VideoDuration is above 1 and positionMs has reached it. The renamed local only needs updating at its one comparison. A test should check that a 90-second duration gives a VideoDuration of 90000 and a zero duration gives 1. It should also check that the timer text keeps updating while the position is below VideoDuration.